When an official scores an event on the sets scoring page, nothing on the page shows what was just recorded. The page should list each new event's text at the bottom of the points list and scroll it into view, so the official can confirm the entry at a glance.

The page has no way to display a single recent event. It also has no typed access to its model: `BindingContext` is never cast to `ScoreSetsGamePageModel` in this file. The scoring flow is getting a value message that carries the event text. So I am adding a private `ViewModel` property that casts the binding context with `as`, which gives null rather than an exception when no model is set. I am also adding `AddRecentEvent`, which appends a small centred `Label` (font size 12) to `PointsList`. It then awaits `Scrollie.ScrollToAsync` to the end without animation, so the new entry is visible straight away. The messenger registration that calls it probably sits elsewhere in this partial class and still needs wiring and a check.

The other half of this partial class read `ViewModel` in the constructor. `PageFactory` sets the model only after construction, so I am moving the `ScoreSummaryUpdated` subscription into `OnBindingContextChanged`, guarded by a null check. A test should check that a sent event produces a label with that exact text as the last child of `PointsList`. It should also check that the summary handler is attached once the model is assigned.